The main window's server budget actions (new from a server origin, open, loading server resources, delete) do not reach the server when the current connection is the local database, which is the usual state after login. They silently work against the local database instead. These actions should always run against the remote SQL Server connection whenever one is configured.

Each of these handlers (cmiNewOrigion_ItemClick, cmiOpen_ItemClick, DoLoadServerResource, cmiDelete_ItemClick) first decides whether to make GlobalRemoteCon the current connection. The decision tests GlobalVariables.GlobalCon.DBType against SQLServer. That is the connection about to be replaced. After login the local dictionary is current, so GlobalCon is the OLE_DB one. The test fails, GlobalCon is never swapped, and the server query goes to the local file. The switch only fires when the server is already current, which is exactly when it is not needed.

What matters is whether the remote connection is a SQL Server, so I will test GlobalRemoteCon.DBType instead and keep the assignment as it is. If the remote connection is not SQL Server, nothing changes and GlobalCon stays where it was. The search handlers elsewhere (cmiSearchOpen, cmiSearchDelete) carry the same wrong test and need the same change. Whatever restores GlobalLocalCon after each action probably needs a look too, so the window does not stay on the server. A test should start with the local connection current, then run open and delete on a server budget. It should check that the server's BudgetBasic rows change and that the local database is left alone.